The binary header writers in this library still cast NumBytes to int before writing it, even though it is probably already an int. These redundant casts clutter the code. I want them gone as part of the wider cleanup of needless int casts, with the written header byte-for-byte unchanged.

Both header writers start with bw.Write((int)(NumBytes)), marked as the 4-byte length field. Next come the Int16 values 3001, a record code (102 in one writer, 101 in the other), and the flags word. The cast only does nothing if NumBytes is already declared int. That is the risk with this cleanup: BinaryWriter.Write picks its overload from the static type. A short or byte NumBytes would then write 2 or 1 bytes, and a long one would write 8. Either would shift every following field and break readers of the format. In the first writer, MemoryStream(NumBytes + 1) rules out long but not short or byte, so I still need to check the declaration of NumBytes. I am dropping only the cast, not the other explicit Int16 casts.

The Int16 casts must stay. Without them, the literals 3001, 102, 101 and 0 would bind to Write(int) and double their width. This fits the same pass over the other file, where (int) casts on array Length values go away. A test should serialize a record with each writer and assert that the stream begins with NumBytes as a 4-byte little-endian value, followed by 3001 and the correct code as 16-bit values. It should also check that the total length is unchanged.